The available event's level progress list gets no entries when a level progression component wakes up, unlike rewards, which get theirs from the rewards component. Every caller, tests included, has to add matching progress entries by hand. Level progress should be populated automatically, one entry per configured level.

Today the level map test creates CustomLevelProgression and activates the event object. Only afterwards does it loop over three star values, adding a CustomLevelInfo to levelList and a matching LevelProgress to m_Event.m_Progress.levels for each. The test fakes what the component should do itself. CustomLevelProgression is about to get an Awake that tops the available event's progress levels up to levelList.Count, much like CustomRewards does for rewards. That means levelList has to be filled before the object goes active, because Awake runs on activation. If the test kept adding LevelProgress afterwards, the entries would double.

So the test adds the three CustomLevelInfo entries before ev.SetActive(true). It then only sets stars on the first progress entry to 2, so the later zeros come from the defaults. The top-up starts from the current count, which probably keeps any saved progress intact. The test should check that exactly three progress entries exist, with level 0 at 2 stars.